In the free calculation list, the detail entries of a list row appear in an OKGridBase bound through a BindingSource chained on a data relation. A user types a first line into the new row and moves to another cell. They then click the new row again to add a second line, and that second line is not kept as its own row in the detail table. Users should be able to add one line after another this way, and each entry should end up as a separate detail row.

The grid gets its data from a BindingSource whose DataMember is the relation name. That makes the detail rows a child list of the current row in the main TFreieBerechnungsListe source. Typing into the new row starts an AddNew on that child list. When the user moves to another cell in the same row, the pending row is probably still uncommitted. Clicking the new row a second time then appears to hit the first pending row again, or to get an AddNew that collides with the one still open. The exact path inside OKGridBase's new-row or current-cell handling still needs tracing. It probably treats the pending row differently when the source is a relation-based child list than when it is a plain table.

I want the fix inside OKGridBase and not in each form that binds a detail list. The master/detail binding is a normal setup, and the grid should end the pending edit on the child list before it starts the next new row. Edge cases I need to keep working: leaving a new row that holds only partial data, moving between cells inside the row being added, and a detail list whose parent row has nothing in it yet.

The test builds the smallest case: one list row with ID 1, a detail table linked by ListeID, and two text columns bound to Bezeichnung and Anzahl. It types "Holz" into the new row and moves to column 1 of row 0. It then goes back to the new row, types "Stein" and moves to column 1 of row 1. It checks that the detail table holds exactly two rows and that the second row's Bezeichnung is "Stein". That confirms two rows are committed, with "Stein" in the second.